Panel memory offsets are built from record sizes that are typed in by hand, such as 14556, 15038 and 432, and the same values recur in many readers and writers. A new layout or a typo can leave one site out of step with the others and quietly corrupt a loop line or an equation table. Each record size should live in one shared place that every site uses.

In this file, the per-line buffer index for the loop section is (loopIndex + 1) times 14556. PRAESIDIA adds 10 bytes. For other models with newCommonLine set, the stride is 15038. The equation section allocates 432 bytes per equation, for 64 or 256 equations. The other readers and writers use the same literals for loop lines, loop modules (29124 and 30088), NAC modules (260 and 268) and PSU modules (204 and 212). The sizes are fixed by the panel's memory layout, so any drift between files breaks parsing. I am moving the sizes into named constants on AnchiseGeneral and using them in every place. I am not moving the offset arithmetic into a shared helper, because the sites branch differently on PRAESIDIA, newCommonLine, _PrtTipo2 and nuovaEmissione.

Behaviour must stay the same. Each constant has to equal the literal it replaces, and in this file the PRAESIDIA branch still uses only the old stride. I still need to check the remaining literals elsewhere, such as 216 for smart PSUs and 432 in LeggiPacketStructIAS. A test should pin each constant's value and a few known offsets, such as 29122 and 14566, which the comments give for the old layout.